Several gameplay and menu tests compute their expected values from the same fields they are checking: engine torque, gear ratios, brake torque, the total level count, and the screen height. If someone retunes the truck or changes the number of levels, these tests still pass without noticing. The tests should state the concrete values the game is meant to have, so that an accidental change to tuning or level count makes them fail.

The truck tests build their expectations from the truck's own fields. The throttle test expects `t.EngineTorque / t.GearRatio[0]` on the wheel, and the braking and time-out checks compare `brakeTorque` against `t.BrakeTorque`. Those assertions only show that the code copies a field into the wheel. They say nothing about what the values are. The idle check right beside them already pins `brakeTorque` to a literal 50, so the file is inconsistent about this. The menu tests have the same habit with `GameManager.totalLevels` and `Screen.height`.

My fix is to write the expected numbers directly: 230 for engine torque, 4.31 for first gear, 1000 for full brake, 25 levels, and a 320-pixel screen height in the test host. Another option is to add separate tests for the constants, but that spreads the intent around. Putting the literals in the behaviour assertions keeps each test readable on its own. In the gear-shift loop I only replace the engine torque with 230 and keep indexing `t.GearRatio` by the expected gear. That loop is about gear selection, so hard-coding every ratio there would be noise. The first-gear value is still pinned by the throttle test.

I keep the torque comparisons at two-decimal precision. Otherwise float rounding of 230 / 4.31f against the wheel value could cause spurious failures. The related menu tests need the same treatment: 25 levels for the purchase unlock and the stars string, 24 locked entries after the first level, and 320 − 40 for the visible scroll length. With these changes, altering any of these values makes a test fail.